The BattleSim partial files spell out the tower category enum in full as Data.TowerCategory everywhere: in placement, upgrades, rallying, hexing, firing, range, cost and stat code. It is noisy and inconsistent. The enum should be referenced by its short name across all of them, with no change in behaviour.

In this file, three category checks write the full Data.TowerCategory.Troops: on placement (which sets the rally and spawns soldiers), on upgrade (which replaces the squad), and in the rally setter's guard. The other BattleSim partials do the same in their switches and ternaries for Ranged, Mage and Artillery. The qualification adds nothing. It only makes lines longer and harder to scan. I prefer to shorten the name at each use rather than add a type alias, because an alias would be one more indirection for a plain enum.

Each file must resolve TowerCategory unqualified. That probably means a using directive for the Data namespace, or BattleSim already sits somewhere the name resolves. I still need to check, and I also need to make sure no other type named TowerCategory makes the reference ambiguous. I have to change every partial at once so the code stays consistent. No behaviour should change, so the existing tests for placement, upgrade, rally and stats should pass untouched. Compiling cleanly is the real check.